The Facepunch.Movement and MeshBatch code is hard to read because it is full of redundant casts. Log message concatenations, Array.IndexOf arguments, string.Format arguments, null assignments and downcasts of `this` all wrap operands in `(object)` or explicit type casts that the compiler already infers. We want these sources cleaned up so they read like hand-written C#, with the same runtime behavior and the same log text.

In this matrix file, the warnings in the index and float lookup helpers build their message as `((object)selfArray).GetType().GetElementType() + " did not have ... prop #" + prop`. The whole message is then cast to object before it goes to Debug.LogWarning. The two UltimateIndex and UltimateFloat overloads also pass `(object)self` to Array.IndexOf. None of these casts change anything. GetType on an Array already gives the runtime type. String concatenation already converts the Type and the int. Debug.LogWarning takes object, so the string binds without help. Array.IndexOf(Array, object) takes a BaseMatrix through an implicit reference conversion.

I am only removing the casts and keeping the message wording, the KeyNotFoundException handling and the ArgumentOutOfRangeException checks exactly as they are. The same cleanup goes through the related movement and MeshBatch files: the `(AnimationState)null` assignments, the format arguments, and the `(Target)(object)this` downcasts. Dropping the `(object)` step in those downcasts needs a compile check, because a direct cast only compiles if a reference conversion exists between the types. I expect it does, but the build will confirm it. For tests, the warning text for a missing prop should still name the element type and prop number. UltimateIndex or UltimateFloat on a self that is not in the array should still throw with the "selfArray" parameter name.